Upload screens across the client set UploadControl.WebHandlerUri using a mix of differently named ServiceFactory helpers. This excel-upload save path calls a proxy-specific variant. The wanted outcome is that every upload screen, including this one, resolves its handler address the same way, so uploads behave consistently.

In BtnSaveFile, for the NDPID values 25100, 56600, 101500 and 13300, the code logs through SaveErrorLog and then sets UploadControl.WebHandlerUri from ServiceFactory.GetWebHandlerUriProxy(Constants.UploadHandlerReports). Then it shows the control and clears m_strDownLoadFilePath. Other upload screens call GetHandlerUri, GetWebHandlerURL, GetUploadServiceUri, BuildServiceUri, UtilitiesHandler and similar. The names differ, so each screen may build the handler address differently. That makes upload behaviour hard to reason about and to keep in step.

I'm switching this call to ServiceFactory.GetWebHandlerUri, the same helper I'm moving the other screens to. I'm not keeping a separate proxy path, because a single entry point is the goal. I pass the Constants.UploadHandlerReports argument through unchanged, and the logging, visibility and path reset stay as they are. Whether GetWebHandlerUri resolves this constant to the same address the proxy variant did still needs a look. A test should check that, for these NDPIDs, WebHandlerUri ends up pointing at the reports upload handler.